The ammo-type parameter in the flying-ammo code is named `itType` in `Init`, `SpawnAmmo` and `SpawnAmmos`. The name is unclear and reads like a leftover from item code. It should say what it holds, an ammo type, so the spawn path is easier to read. Behaviour must not change.

The flying ammo's `Init(Vector2, Vector2, IngameItem.AmmoType itType)` builds the icon sprite name by putting "icon_ammo_" in front of the lower-cased enum name. It then sets native size, runs the base `Init`, and starts the `ProcessFlying` coroutine. The spawner's `SpawnAmmo` finds the first pool entry that is not `IsUsing`, activates it and passes `itType` through. `SpawnAmmos` overwrites `endPosition` with the arsenal button's anchored position plus an offset, then calls `SpawnAmmo` `count` times. Everywhere the value is an `IngameItem.AmmoType`, but the name `itType` is vague. I'll rename it to `ammoType`.

This is purely a parameter rename, so there is no behaviour change, though in C# parameter names are visible to callers that use named arguments. Positional callers are unaffected. I'll rename it in all three methods at once so the name stays the same along the call chain. Any caller elsewhere that passes the argument by name (`itType:`) would need updating too, so I still need to search for that. No new test is needed. Existing spawn behaviour, including the sprite lookup from the enum name, should stay the same.